Calling Clouds.FadeIn in a scene that has no cloud objects never returns, so the game freezes instead of skipping the effect. FadeIn should simply do nothing and return when the clouds are missing, and still fade them in normally when they are present.

Clouds gathers every GameObject once with FindObjectsOfType into gobjs. It then loops while foundCount < 2, resetting the count and rescanning that same array on each pass. Nothing refreshes gobjs inside the loop. So if the scene has fewer than two matching objects, the outcome of every pass is fixed and the loop spins forever on the calling frame. An obvious alternative is to re-query the scene inside the loop, but that still blocks the frame while it waits for objects that may never appear. I'd rather make one pass over the array, let each match start moving, and let a scene with no matches fall through harmlessly. With only one match, that object moves and the missing one is skipped. The foundCount reset becomes redundant but does no harm.

The test should first call FadeIn(2) before any scene with clouds is loaded. I want to run it on a background thread and join it with a timeout of 5000 ms. That way a regression fails the assertion instead of hanging the test run. After that, the existing checks should still pass: load helicopter_in_air, call FadeIn, and find clouds_pass with y between 4.5 and 5.5 after waiting 1.01. AirbornSceneController has a similar spin while it waits for iOS.ARTexture, which probably needs the same non-blocking treatment.